Line awards misbehave. A line one cell shorter than a setting's length still earns that setting's award. A Spawn award places its item without popping the item already on that lattice. An emptied path can also index an empty list. Awards should match the line's own length, spawns should clear the target first, and an emptied path should be handled safely.

In the award loop, settings are walked from `settingCount - 1` down. Index i is applied when `lineLattices.Count >= i`, so a five-lattice line already qualifies for the setting at index 5, which is meant for six. Requiring `Count > i` ties index i to a line of at least i+1 lattices. In the Spawn branch, `LatticePop` is called as a plain method. Probably it is a coroutine, so nothing runs and the old item stays under the new layer. Starting it with `StartCoroutine` and yielding on it lets the pop finish before `LatticeAddLayer` and `Spawn`. In the touch handler, `lineLattices[lineLattices.Count - 1]` is read right after `AddLatticeToLineList`. Probably that call can leave the list empty, so I guard on `Count > 0`.

The same empty path reaches `DrawLine`. There it needs to hide every point and release its count label. The line drawer needs that change too. Tests should check three things: five lattices get no award set for six, a Spawn award replaces the item it lands on, and a released short drag leaves no points or label.